The particle beam that stretches from its start point to a target scales and turns wrongly. Its body length is measured each frame after the current scale has already been applied, so the computed scale drifts or compounds from frame to frame instead of settling. Its roll also changes as the effect moves through the world. The beam should reach the target at a steady scale and keep a consistent orientation wherever it is placed.

In Relay_In_9 the stretch factor local_scalebodysize is local_Distance divided by local_body_size_X. The comment there says that body size is the distance from Start_Pos to BoddyEnd measured this frame, so it already includes the scale applied to scaleBody. Dividing by a length that grows with the scale feeds each frame's result into the next one, and the factor keeps moving instead of converging. I want the divisor to be the unscaled body length. So I divide the measured size by scaleBody's current localScale.z, the axis the body stretches along, and fall back to 1 when scaleBody is null. A z scale of exactly zero would make that division blow up. That case probably cannot happen once the first frame has run, but it still needs a look.

In Relay_LookAt_26, rotarion_root is turned toward Target with local_87 passed straight in as worldUp. That value is probably a world position, not a direction, so the up vector depends on where the effect sits in the world. Passing local_87 minus local_Effect_End turns it into a direction measured from the effect's end point, which does not depend on the absolute position. I still need to confirm what local_87 actually holds and that local_Effect_End is already set by the time LookAt runs.

Neither fix changes the graph's wiring. A test should hold the target at a fixed distance over many frames and check that the scale factor stays constant. It should also move the whole setup to another world position and check that the resulting rotation is the same.